The customize shop class that handles space ship vehicles is hard to read. Its loops first copy each array field into a throwaway local named "array" and then iterate that copy. Loop variables and locals carry numbered names such as gameObject2, playerControllerInteractor2 and playerControllerInteractor3. The player-destroyed handler takes parameters named arg1 and arg2. This makes the shop logic harder to review and maintain than it should be. I want the file cleaned up so the names say what things are, with behavior exactly as it is today. Similar cleanups are being done in neighboring space-related classes.

Today the method that toggles the showWhenInUse and showWhenNotInUse objects checks each array field for null. It then assigns the field to a local GameObject[] array and loops over that local. In the second loop the variable is called gameObject2, and each non-null entry is set active to !bInUse. The interaction handling in the shop declares PlayerControllerInteractor locals in separate branches: one for the non-customizable vehicle notification and one for the non-space-ship notification. Those locals carry numeric suffixes. OnServerShopPlayerDestroyed takes (PlayerController arg1, PlayerCharacter arg2). None of these names tell a reader anything.

The fix is purely cosmetic. I will iterate the fields directly with foreach, since a local copy of an array reference gives nothing extra. The null checks before each loop stay. Because each foreach variable is scoped to its own loop, both loops can simply use gameObject. Likewise, the interactor locals sit in sibling blocks, the else-if branch and the outer else. They don't overlap in scope, so both can be named playerControllerInteractor without a clash. I still need to check that no outer-scope variable with that name exists in the enclosing method, or the compiler will reject the shadowing. The handler parameters become playerController and playerCharacter.

I could extract a helper for the two show/hide loops. I'll hold off, because the goal is readable names with no structural change, and it matches what is happening in SpaceMechanicJobItemTube and SpaceBreakableAsteroidBakedData. Renaming the parameters of OnServerShopPlayerDestroyed is safe as long as nothing calls it with named arguments. It is probably wired up as an event handler, so only the signature's types matter. That is worth a quick search anyway.

There is no behavior to test beyond what already exists. The useful check is that the project compiles. After that, the in-use and not-in-use objects should still toggle oppositely when the shop is occupied. The two notification texts, nonCustomizableVehicleText and nonSpaceShipVehicleText, should still appear for the matching vehicle cases. Destroying the shopping player should still release the active vehicle as before.